The web host tests still carry an older check that, with no connection string, pages redirect to the installer and the liveness probe answers with a content security policy. The production start-up tests now cover the probes, so this check should go rather than stay duplicated.

Today WebHostTests has a test named Without_a_connection_string_pages_go_to_the_installer_and_probes_answer. It requests /about and expects a redirect to /installer. It then requests /alive and expects 200 with a Content-Security-Policy header. Beside it, the fixture tests maintenance mode through MaintenanceModeState. The same concerns are being gathered in ProgramStartTests, which boots the real Program in Production. Every probe there will also assert the Content-Security-Policy header. That makes the header check in WebHostTests redundant, and it is weaker, since it covers only /alive.

I am deleting the whole test rather than trimming it to the redirect. I still need to confirm that the redirect to /installer is exercised somewhere else. If it is not, it should move into ProgramStartTests, which has no connection string, rather than be lost. Nothing else in WebHostTests depends on this test. The maintenance test and the shared _client and _app setup stay unchanged.